The language-selection code in ConnectionSetupBL builds diagnostic strings that are never used. It builds a "chosen Language" message, and it builds lists of the user and system preferred UI languages. None of these are logged or returned. They add clutter and a needless dependency, and they make the resource-set lookup harder to read. The dead code should go, and the chosen culture and resource set must stay exactly as they are now.

In the loop that picks a language, the code creates a StringBuilder with "The chosen Language is: " plus langs[i] and then throws it away. The method that resolves the resource set also builds two builders, info and info2. It fills them by walking the user and system preferred language arrays and appending each entry with "; ". After that, neither builder is read. The only real work is splitting the lists on '\0' and passing them to GetResourceSetFromLanguages, with the system list used only when the user list gives null. The loop counter i exists only for those append loops.

I could wire the strings into a logger, but nothing in this code logs them today, so I am removing them. This is part of a wider tidy-up that also renames unclear identifiers elsewhere. Once the builders are gone, i and the System.Text using are unused, so they go too. I need to make sure no other code in this file needs System.Text before dropping it. Behaviour should not change: _selectedCulture and _selectedResourceSet are still set before the break, and the fallback order stays the same. A test should check that the user list wins when it resolves, and that the system list is used when it does not.